The two RFID reader services are registered with the wrong device types. The smart-scan reader is tied to DeviceType.SmartScanReader. The dosing reader is tied to DeviceType.Barcode and DeviceType.Tip. Neither matches the Modulus hardware these readers actually serve. As a result, the readers probably do not bind to the correct RPC devices. The mock setup also cannot recognise the dosing reader by type, so a dosing head tag can never be presented to it. Each reader should be bound to the device types of the hardware it really talks to.

In the lifecycle setup, the shared _rfidReaderCallbackProvider is created first. Both readers are then built with CreateRfidReaderRpcService, each taking a device-type array. _smartScanRfidReader gets SmartScanReader. _dosingRfidReader gets Barcode and Tip. These look like leftovers from an older device model. The readers really sit on the Modulus smart-sample unit and on the powder and liquid dosing modules. So I am changing the arrays to ModulusRfidSmartSample for the smart-scan reader, and to ModulusPowderDosing plus ModulusLiquidDosing for the dosing reader.

I am not adding a new factory method per reader. The factory already takes the type list, and on the mock side it decides behaviour from that list. The mock device factory checks deviceTypes.Contains(ModulusPowderDosing) before it connects the configured DosingHeadTagFile to driver 0. The dosing reader must therefore carry that type, or the tag never appears. The construction order stays as it is: the callback provider comes first, and the dosing stream comes before the dosing module.

I still need to check two things elsewhere. First, whether the enum members referenced here exist and are the SerialRpcDevice.DeviceType values the factory compares against. Second, whether any other code still looks readers up by SmartScanReader, Barcode or Tip. A test should pin down three things. The dosing reader must be created with both Modulus dosing types. The smart-scan reader must get only ModulusRfidSmartSample. With a DosingHeadTagFile set in the mock settings, only the dosing reader should see the tag.